Several spots in Main still use throwaway local names like `temp` and `obj`. These say nothing about what the variable holds, so the lookup and singleton-creation code takes longer to read than it should. Give them descriptive names that match their role, with no change in behaviour.

In `GetItemByKeyString`, the local `temp` holds the `GDEItemData` whose `Key` equals the requested key, or null when there is none. The loop keeps no break, so the last match wins. In `Sington`, `obj` is the GameObject that is created, named "Main", marked with `DontDestroyOnLoad` and given the `Main` component. I'll rename these to `found` and `mainObject`. That is a pure rename, so the null default, the last-match behaviour and the singleton flow all stay exactly as they are. I'm deliberately not adding an early return or other restructuring here, because that belongs in a separate change.

The same naming cleanup goes through the related singletons and loops too: FadeEffect's object, the page point objects in PagePoint1, and the level index in LevelIDManager. Each rename is local, so the names can't collide with fields. A test only needs to confirm that lookups still return the matching item or null, and that `Sington()` still returns one persistent instance.